Several local variables in the main window code have names that say something other than what they hold, which makes the logic harder to read and easy to misjudge. The boolean that checks for background playback is called `songPlaying`. The white version text run is called `boldPart`, though nothing makes it bold. The circuit overseer's last-talk timer is called `camusTimer`. The bell sound is called `sndFirst`. Each of these should be renamed to describe what it holds. Behaviour must not change at all. The same clean-up is being done in neighbouring files.

This is a readability pass over misleading local names. In the check that uses `_lastSongFinished`, the method returns true when more than 180 seconds have passed since the last song finished, or when `_songPlayer` reports `PlayerStatus.PlayingBackground`. The second value is called `songPlaying`, but it tests background playback only. A reader could easily take it to mean any song is playing, so I'll call it `backgroundPlaying`. That matches `nothingPlayingInFront` next to it.

The title text builds a `Run` spaced out as "S o u n d B o x" plus the version, and sets only a white foreground. The comment already says the version text is drawn in white, yet the variable is `boldPart`, which suggests a font weight that is never set. `versionPart` says what it is. The talk timer built from `CoLastTalkBtn`, `CoLastTalkLbl` and `TTitleCoLastTalk` is `camusTimer`. That name's meaning is unclear and it doesn't link to the controls it wraps, so `coLastTalkTimer` fits the existing `CoLast` naming. In the bell code, `sndFirst` hints that a second sound follows, but only one is created from `bellPath`. `bellSound` reads better next to `bellChannel`.

I'm keeping these as plain renames and not reshaping the code. The timer is still added to `_talkTimers` and then set to `Visibility.Hidden`, in that order. The bell channel still starts paused, gets its volume, and is then unpaused. Each name is local to one method, so every use sits in the same few lines. I have to catch every reference: `camusTimer` is used three times and `sndFirst` twice. The compiler will flag any I miss. None of these locals leaves its method, so no other code depends on them.

No new test is needed, because behaviour is unchanged. If I wanted one, it would pin down the return value of the playback check: true after more than 180 seconds of silence, true during background playback, false when `_lastSongFinished` has no value. The same kind of clean-up is happening in neighbouring files, such as the lyrics timing variable and the registry key variable. I'll keep the naming style consistent across them.